When I close the editor with unsaved work and answer Yes to saving, the editor closes even if the save does not complete, for example when I cancel the save dialog. That work is then lost. Also, a page that was just opened from a file should not count as unsaved.

When a page is saved, its `FileName` is set and `Changed` is reset, but `mSavedRecent` is not updated there. So the close path cannot tell whether answering Yes actually saved anything. I will set `mSavedRecent` from whether any entry in `listOfTabPages` is still `Changed`, rather than simply setting it to true. With several tabs open, saving one page still leaves the others unsaved, and closing should still ask. The close handler then cancels the close when `mSavedRecent` is false after `saveFile()`. A cancelled dialog never reaches this assignment, so `mSavedRecent` must already be false while edits are pending. I still need to check where it gets cleared on edit.

Opening a file sets the tab's text and `FileName`, but loading the content probably raises the text-change handling, which marks the page as changed. So I will reset `Changed` after a successful open. Tests should cover two cases. Answering Yes and then cancelling the save dialog keeps the form open. A freshly opened file closes without a prompt.